The debug/state summary line lacks any indication of whether the player's ragdoll is active. Anyone reading a state dump, or a test comparing dumps, cannot tell whether the character has collapsed into ragdoll physics. The summary should report ragdoll on or off alongside the other fields.

The state string built here already reports speed, animator state, menu and game-over flags, best score, screen, error panel, music and sounds, the number of WorldObject road pieces, pieces, and the bend values. It says nothing about the ragdoll. That makes a death or crash frame hard to tell apart from an ordinary one when only this summary is available.

My read is that the ragdoll is switched by enabling the colliders on the body parts, so I want to check one representative collider: the one on the object named "Head", found with GameObject.Find, reporting "on" when Collider.enabled is true and "off" otherwise. This rests on an assumption that still needs a look. A "Head" object must exist in the scene and carry a Collider, or the lookup throws. It is also worth confirming that ragdoll toggling really goes through that collider's enabled flag and not through something like isKinematic on rigidbodies. I place the new field just before roadPieces so the existing fields keep their order. A test should pin the reported value before and after the ragdoll is triggered.